The obsolete ClearSeleEntityS method, which removes one entity from the selection, has its parameter named A_1. The name says nothing about what it holds and makes the method hard to read and call. It should get a descriptive name, with no change in behaviour.

ClearSeleEntityS takes an entity and clears SeleGrip. It then sets the entity's isSelected to false and removes it from SeleEntityS. After that it walks Grips and GripPanels forwards, decrementing i after each RemoveAt, and drops every grip whose entity (or panel whose mEntity) equals the argument. The only problem is the parameter name A_1, which is opaque. Nearby cleanups replace names like obj2 with copy and num1 with sign, so I'll rename it to entity and use that name throughout the body.

The logic stays exactly as it is, including the odd int c = i copy before RemoveAt. Rewriting the loops, for example with RemoveAll, would mix a behaviour question into a pure rename. The method keeps its [Obsolete] attribute. Callers pass the argument by position, so they probably need no change. Any named-argument calls still need a look. A test should confirm that the entity ends up deselected and that its grips and grip panels are gone.